Several job and process enumeration names are synonyms of other members but have their own numbers: BusinessRuleJob, Associated, CaseFragment and Primary. A value stored or received under one name does not compare equal to its counterpart, so job handling branches the wrong way. Each synonym should mean exactly its counterpart.

Today BusinessRuleJob is 8, Associated 36, CaseFragment 38 and Primary 42. Each is a separate value even though it names the same thing as BusinessRule, CaseInstance, AssociatedJob and NormalJob respectively. Code that switches on or compares with the canonical member therefore misses the synonym. The sibling enumerations get the same treatment (End to EndPoint, Job to CreateSubJobActivity, CompleteJob to Default), and the node loader gains an EndPoint case. So this is one consistent fix: make the synonyms true aliases. I will define each synonym by the member it duplicates rather than copying its number. That way the two cannot drift apart if the numbering is ever touched.

The synonyms' numeric values probably change. Anything persisted as 8, 36, 38 or 42 needs a look. With two members sharing a value, DataContract serialization emits only one name, so the wire output for these members also needs checking. A switch that lists both names of an alias pair will no longer compile as duplicate cases, so those switches need a search. Tests should pin that each synonym equals its counterpart, and that a job typed Primary runs the NormalJob path.